Reflashing an ECU over UDS is unreliable. Multi-byte values in responses are put together wrongly, so variant ID, customer ID and block size come out wrong. The download request sends address and size in host byte order. Disabling communication control still sends the enable code. A success left over from an earlier request can hide a timeout or negative answer later. Download failures, including a missing flash file, are logged and then lost. The reflash can also end without the ECU running its application. I want every step to report its own result, and a failed reflash to throw.

Today the data receive handler joins response bytes with a weight of 16 per element, as if each element were one hex digit. The 0x62 handler already weights the identifier correctly (element 2 times 256 plus element 1). But the variant ID uses places 16^3 down to 16^0, and the customer ID multiplies element 4 by 16. The request download response handles block size the same way, low element first with weight 16. Any nonzero byte above the lowest place therefore produces a wrong number. A wrong block size matters most, because it limits the TRANSFER DATA payload. I will weight each element as a full byte. The variant and customer IDs stay low byte first, which matches how the identifier is read. Block size goes most significant byte first, from element 2 onward, for both the two-element and four-element forms chosen by the length byte.

The request side has the reverse problem. BitConverter.GetBytes gives host order, which is little-endian on usual .NET platforms, but the 0x44 format byte describes a four-byte address and a four-byte size sent most significant first. Reversing the arrays by hand would work only on little-endian hosts. Passing the values through IPAddress.HostToNetworkOrder before GetBytes is correct on any host and keeps the two BlockCopy calls unchanged. This relies on StartAddress and DataSize picking the int overload. They are probably int, but I still need to check their declared types.

The deeper issue is the success flags. Each step waits on m_dataReceived for up to a second and then tests its flag, but nothing ever sets the flag back to false. A negative response (0x7F) signals the event without setting any flag, so the caller sees whatever an earlier exchange left behind. I will clear each flag just before its request: change session, communication control, DTC setting, erase, request download, transfer data, transfer exit, check routine and ECU reset. I prefer this to clearing flags inside the handler, because the handler cannot tell which request a stray signal belongs to. The caller knows exactly when its own exchange starts.

CommunicationControl ignores its parameter and always sends sub-function 0x00. Sending 0x03 when it is disabled fixes that. In ExecuteReflash, the run location retry loop keeps going after a success, so a read that succeeds can be overwritten, and a third failure after an earlier success still throws. Breaking out on the first success fixes this. TransferBlocks catches every exception and only logs it, so a missing flash file runs on to the check routine and fails there with a misleading message. Logging and then rethrowing keeps the log entry and stops the sequence at the real cause. The summary comment then no longer lists the download as an exception to throwing. Finally, if polling ends with ecuRunLoc not equal to RunLocation_t.Application, I will throw, so a reflash cannot quietly leave the ECU in boot.

Edge cases to keep in mind: the reset step is still allowed to fail without stopping the sequence. The block counter still wraps through its byte cast. A four-byte variant ID whose top byte is 0x80 or higher becomes negative through the long-to-int cast, which I leave as it is.

Tests should cover these points. A full reflash still writes every record and ends in application mode. A CheckRoutine call after the reset must now throw, because its flag is cleared and the locked ECU answers negatively. A missing flash file must surface as FileNotFoundException, with its message in the log and the ECU still in boot. CommunicationControl(false) must put 0x28 0x03 on the wire to the ECU.